The product is being rebranded, but the data workbench card code still carries the old naming. It lives in the TordaFen.DataWorkbench.DataWorkbenchCard namespace and uses the Torlafen-prefixed framework types for references, string arrays, the XML writer, the model source and widgets. These old names need to go from this card definition so it matches the renamed framework and the rest of the workbench code, which is moving over in the same effort. Behaviour must not change. In particular, the XML element and attribute names that already-saved card perspectives depend on must stay the same.

This class is the summary card perspective, stored as an XML element with the tag DataWorkbenchCardDef. It sits in the TordaFen.DataWorkbench.DataWorkbenchCard namespace and is built on framework types whose names carry the old Torlafen prefix. TorlafenReference backs Unit, and TorlafenStrArray backs GroupFilter. TorlafenXmlWriter is the parameter of WriteXml. TorlafenModelSource feeds SetDefaultCardTemplate, and QuanoLix.Widgets.TorlafenWidget is the element type of the list of workbench card widgets. The framework types now go by Alfa names (AlfaReference, AlfaStrArray, AlfaXmlWriter, AlfaModelSource, AlfaWidget), and the root namespace becomes AlfaCore. Once that happens, this file no longer compiles until it follows.

The fix is a straight rename in this file. I change the namespace to AlfaCore.DataWorkbench.DataWorkbenchCard and swap each Torlafen type for its Alfa counterpart, in declarations, initializers, the ReadXml construction of Unit, and the WriteXml override signature. I leave the QuanoLix namespace and its using directive alone, because only the type names inside it change. I considered keeping the old names as aliases or thin wrappers to avoid touching callers. That would mean two names for everything and would not remove the branding, and the surrounding files are being renamed in the same sweep anyway. DataWorkbenchConfig, for example, imports this namespace through a using directive that has to point at AlfaCore.DataWorkbench.DataWorkbenchCard.

The persisted format must not move. ReadXml still reads the attributes "ColumnTypeForOperation", "UIItem", "UIGroup", "Unit", "UseDefaultCurrencyAsMeasurementUnit", "CardTemplate" and "GroupFilter" through XmlSerializableUtils under the same names. Only the C# types holding the values are renamed, so stored cards load exactly as before. UseDefaultCurrencyAsMeasurementUnit keeps its false default. SetDefaultCardTemplate keeps its logic: it returns early when CardTemplate already has content, and otherwise falls back to widgets flagged IsWorkbenchCard. One detail: the comment in WriteXml still says the ref string goes back to the TorlafenReference constructor. That wording probably deserves a look so the comments don't keep the old name. Other comments or string literals across the project that mention Torlafen should also be checked, but XML tag strings must not be touched.

Anything that overrides WriteXml or calls SetDefaultCardTemplate has to use the new parameter types, and every reference to the old namespace needs updating. That includes static usings and any reflection or config that names types by full string, which still needs checking. A test should round-trip a DataWorkbenchCardDef saved before the rename, read it with ReadXml and write it back. It should confirm that Unit and GroupFilter survive and that the element and attribute names come out unchanged. A second test should check that SetDefaultCardTemplate still picks the first IsWorkbenchCard widget when the template is empty.